The Inmetro-scope inspection report mixes up its two main service types. Records stored with code 0 appear as Laudo (LD), and records with code 1 appear as Inspeção (SR). The correct mapping is the reverse, so SR inspections are grouped and described as LD and the other way round. The report also cannot show which CSV type each row refers to. For inspections tied to a Serpro CSV, that should be the Serpro CSV type name, not the regular CSV type. Users need both fixed so the report lists each inspection under the right service and CSV type.

`TipoServicoEnum` currently has `Laudo_LD = 0` and `Inspecao_SR = 1`. The stored codes mean the opposite: 0 is the SR inspection and 1 is the LD laudo. The fix is to swap the two numeric values. Other members share those values as aliases: `Laudo` and `ConsultaCsvHomologacao` use 0, and `Visual` and `NotaFiscalWeb` use 1. I am leaving those alone. Any code that casts an integer from the database into `TipoServicoEnum` and compares it with `Laudo_LD` or `Inspecao_SR` changes meaning after the swap. Every use of those two members across the project still needs a check, to confirm none of them relied on the wrong numbers.

I am fixing this in the enum instead of remapping in each report query or view. The enum is the single point the rest of the code trusts. Patching the escopo Inmetro report alone would leave every other consumer wrong, and two mappings would then disagree.

The second need is the CSV type name. The `RelatoriosSiv_SivWin_InspecoesPorEscopoInmetro_View` view has to expose a regular CSV type name, `TipoCsvNome`, and a Serpro CSV type name, `TipoCsvSerproNome`. `InspecaoPorEscopoInmetroViewListInfo` then exposes a single `TipoCsvNome` to the report. My intent is that an SR inspection carrying a Serpro CSV reports the Serpro type name, while the other rows keep the regular CSV type name. The exact rule, whether it keys on the SR type, on a non-empty `StatusCsvSerpro`, or on both, is something I still need to settle in the info class. In the rows whose CSV type the test checks, both conditions hold on the same rows, so the test will not tell them apart. I should keep that in mind and not assume the test proves one rule over the other.

In the existing `EscopoInmetroDoPeriodoPaginadoEContado` test, the first SR row has no Serpro status, and the two LD rows carry "EMITIDO" and "PENDENTE". That no longer matches the real case, since Serpro CSVs belong to SR inspections. I will reorder the fixture. The first row becomes LD under portaria 01/2009 with no Serpro status. The next two become SR under 49/2010, with "EMITIDO" and "PENDENTE". Each service type keeps its portaria, so only which type appears once and which twice changes. The insert helper `EscopoInmetro` must also populate the two new columns. A fixed "GNV" regular name and "ONIBUS" Serpro name are distinct enough to show which one the report picked.

With that reorder, the expected portaria descriptions become 01/2009, then 49/2010 twice. The first row's `Descricao` becomes "Portaria 01/2009 - GNV". The paged result, `Get(filtro, "AberturaDataHora", 2, 3)`, now yields two SR codes instead of two LD codes. The include-in-report flags stay true, true, false. That status and Serpro combination per position is unchanged, so whatever rule excludes the pending one should still hold.

The test should pin down the CSV type per row: "GNV" for the LD row without Serpro, and "ONIBUS" for both SR rows with a Serpro status. It should keep the existing checks on ordering, `TipoServicoCodigo` on the page, `TotalRowCount` of 3, `GetCount` of 3, and the unfiltered count of 4. Those prove the swap did not disturb filtering or paging. The rows for LG, LA and status 0 stay as they are, to keep covering the exclusions.